Bots are being reworked so that a bot's AIControl is itself a PlayerControl. The host's state dump then labels every bot as "player", because it decides by whether a PlayerControl component exists. The dump should keep telling the player apart from bots.

The dump line for each figure prints "player" or "bot" depending on whether human.GetComponent<PlayerControl>() returns non-null. AIControl is about to derive from PlayerControl, so GetComponent<PlayerControl>() will find a bot's AIControl as well. Every figure would then print as "player", and anything reading the dump, probably the tests or a debugging tool, could no longer find the real player.

PlayerControl itself now tells the two apart with CompareTag("Player"), both in InitHuman (camera and AudioListener) and in Update (Steer versus pointer input). The test helper also now finds the player by that tag. Checking the tag here keeps the host consistent with them. I could instead test for the absence of AIControl, but that ties the dump to the concrete subclass. The tag is the single marker the rest of the code already relies on. A test should launch a race with bots and check that exactly one figure is reported as "player", the tagged one, and that the rest read "bot".